In the search form, typing something that is not a number into a numeric box, such as the maximum size box, breaks the search instead of telling the user. A bad number should be reported in a message, the search should end cleanly with no results, and the next search should still work once the value is fixed.

Right now SearchForm builds its SearchCriteria in one object initializer. It reads MinSizeBox.GetValue(), MaxSizeBox.GetValue(), the PatternHolder.ParseRange calls and the many Range<int>.FromBoxes calls directly. If any of these fails to parse, the failure escapes the search method. The user gets no explanation, and the form may be left looking mid-search. I'll wrap the whole initializer in a try. On failure I report a message and return early, the same way a bad pattern already ends the search with a dialog. I prefer this to validating each box separately, because there are dozens of boxes and the parsing already lives in GetValue, ParseRange and FromBoxes. I still need to check which exception types those throw, so the catch stays narrow, and confirm that whatever state the search sets is reset on the early return.

The test sits next to the existing invalid-pattern case in LevelManagerTests. It clears patternBox3 and sets MaxSizeBox to "x". It then asserts that the search returns nothing and that a dialog appears. Finally it sets MaxSizeBox to "10" and asserts that exactly one result comes back, which proves the form recovers.